When routing lines of a work center are scheduled on a machine, each line currently takes its stored "labour time still to do". That time can be out of date. Each line should instead be scheduled for its norm's time for the quantity not yet issued, so that the machine schedule and the start dates of later lines follow the real remaining work.

Right now the scheduling loop walks `_routingLines` starting from `dateStart`. For each line it calls `AddToSchedule(machine, startDate)`, saves the line, and moves `startDate` forward by `line.ToDoLaborTime`. Whatever value that property already holds is used as is. It may never have been set, or it may be stale, so the schedule runs on a number that does not come from the quantity left.

Just before scheduling each line, I'll recompute `ToDoLaborTime` from the first of `line.Norms` by calling `GetLaborTime(line.ToDoLaborQty, true)`. I compute it here because the time has to be ready at this point, before `AddToSchedule` and `Save` read it and before `startDate` moves on. A line with no norm gets `TimeSpan.Zero`, so it takes no time and the next line starts at the same date. I should check that this is acceptable. I also need to look at what the `true` argument of `GetLaborTime` means. The class summary needs updating to match. A test should check that line start dates step by each norm's time for `ToDoLaborQty`, and that a line with no norms adds no time.